The data-layer classes in the Sale namespace still call the shared helper library by its old name, AmirLibrary. This covers the Farsi date and time stamps, the SQL command builders, and the validation helpers. The library's root namespace and its SQL and validation sub-namespaces are being renamed project-wide to WelmeviaLibrary, WelmeviaSQL and WelmeviaValidation. Once that happens, these references will no longer resolve and the project won't build. This class needs to point at the renamed library while keeping its insert, update, delete, select and duplicate-name checks behaving exactly as they do today.

This class in the Sale namespace writes and reads a table through fully qualified calls into the helper library rather than through Imports. The insert path stamps FDateInsert_ with AmirLibrary.FarsiDate.strFarsiDate and FTimeInsert_ with AmirLibrary.Common.Common.MyFormatTime(). It then builds the command with AmirLibrary.AmirSQL.SQL_Builder.Build_Insert_Command. The update path does the same stamping for FDateUpdate_ and FTimeUpdate_ and then calls Build_Update_Command. Delete uses Build_Delete_Command, and the single-row load uses Build_SelectAll_Command. The name-uniqueness check normalises RowName_ with AmirValidation.Validating.GetFarsi and GetArabic, then reads the count through GetNumericValue with a default of 0D.

The need is purely a naming one. The library is being renamed, and the other files moving with it show the new shape. AmirLibrary becomes WelmeviaLibrary, AmirSQL becomes WelmeviaSQL, and AmirValidation becomes WelmeviaValidation. FarsiDate and Common.Common keep their names under the new root. Because every reference here is fully qualified, none of it resolves once the old root namespace stops existing. There is no Imports alias to catch it either.

I could add Imports WelmeviaLibrary at the top and shorten the calls, which is what some neighbouring files do. I'd rather keep this file's existing style of full qualification and only swap the prefixes. That keeps the edit mechanical and easy to review. It also avoids introducing ambiguity between short names like Common or FarsiDate and anything else already in scope. Another option is a namespace alias named AmirLibrary pointing at the new one, which would leave the old name alive as a crutch. That defeats the point of the rename, so I won't use it.

Not every "Amir" token goes away. The other files still import WelmeviaLibrary.amirConvert and WelmeviaLibrary.AmirDataBaseClass. So the rename evidently covers only the root namespace and the SQL and validation sub-namespaces, not every member containing the old word. I'll touch only the three namespace segments and leave method and class names like SQL_Builder, Validating, GetNumericValue and strFarsiDate exactly as they are. In this file I'm not aware of any other Amir-prefixed member that needs to stay, but I should search the whole file to be sure nothing fully qualified is missed outside the spots I've checked.

Behaviour must not move. The field and value arrays, the "<<Sql_Keyword>>" markers for GETDATE() and the RowUpdateVersion increment, and the WHERE clauses built from RowID all stay unchanged. The same goes for the parameters added for the _Farsi and _Arabic variants and the 0D default on the count. Beyond this file, every other reference across the solution has to move in step, including project references to the renamed assembly. That likely spans Purchase, General and the SL_ classes. Any leftover old reference will fail the build.

For verification, the strongest check is that the solution compiles with the old library reference removed. After that, a round-trip test through this class would pin behaviour down. It should insert a row and confirm the Farsi date and time stamps are populated, then update it and confirm RowUpdateVersion increments. It should also confirm that the duplicate-name check still returns false for an existing name in both its Farsi and Arabic letter forms, then delete the row. That would show the renamed helpers are wired in with identical semantics.